The service library and its data-access layer carry small bits of dead code. Some temporaries are assigned and returned straight away. One list is allocated and then overwritten. Some values are read or tracked and never used. This clutter hides what each method does and draws compiler and analyzer warnings. I want it tidied without changing any behaviour the service callers can observe.

Right now GetAudioInfoBySearchCriteria stores the result of searchService.Search in a local and returns it. The audio stream method does the same with the FileStream from File.OpenRead. GetLogItems creates an empty List<LogItem> that the repository call overwrites at once, then wraps the list in an ObservableCollection held in a throwaway var. I can return each expression directly and declare results at the point of assignment. None of this alters control flow or types. The stream stays unwrapped by any using block, as the existing comment requires, because WCF disposes it after the reply. The IOException catch still surrounds the File.OpenRead call.

The same cleanup applies in the DAL. The reader loop allocates a new object for temp only for it to be reassigned. The binary reader puts ReadString and ReadInt32 results into unused locals. Those calls still have to run, though, since they may advance the stream or validate its layout, so I keep them as bare calls and drop only the locals. In the search service, lastMatch is written but never read, so it can go; lastFoundFile still carries the real state. I'm cleaning up rather than refactoring further, so the change stays easy to review. Existing tests should pass unchanged. A check that Search returns the same file for a timestamp before all files and for one in between would guard the lastMatch removal.